Code in Ixrerio.Busi.EstimateData and Ixrerio.Busi.EDPL refers to enum members in Core.Data.Estimation that no version of those enums has ever held. Examples include a subroom grouping, a calculations grouping, custom schedule and HOMESITE values, several conditional, optional and bundled line-item kinds, and ACV_INCL and AsPercentOfNew. Because these members do not exist, those projects fail to build. The enums should gain the missing names so the code compiles. Every existing member must keep its current number, because stored or exchanged data depends on those numbers.

The enums in Core.Data.Estimation end with members such as MOM, SketchNoDim, Unknown, UpgradesandAccessories_ReplaceThis and SEPARATE_MOVED. Most of their members take their values implicitly, by position. Callers in 125 (Ixrerio.Busi.EstimateData) and 077 (Ixrerio.Busi.EDPL) use names that none of these enums define. The earlier 194_IxrerioDataProjDoc fix and the MOM entry followed the same approach: append the missing names at the end of the enum, with a comment saying which project named them. I'll do the same here. Inserting the names anywhere else would renumber existing members. Rewriting the callers to use integer casts or different members would lose meaning, and it would probably break round-tripping of values that are persisted or serialized.

Some of the new members get explicit numbers: Subroom = 38, and the block from ADD = 17 through WTBundled = 30. The explicit numbers document the intended values and guard against later reordering. They carry a risk, though. C# accepts duplicate underlying values without complaint. So each explicit number must match what the implicit count would have produced right after the last existing member, or the enum gains a gap or, worse, a collision. This applies especially to ADD = 17, which follows the implicit UpgradeAddMsg, and to Subroom = 38 after MOM. I still need to count the existing members of each enum to confirm. The Browsable(false) attribute on MOM belongs to MOM only. The new members are meant to stay visible, so they get no attribute.

The same gap exists in sibling enums in Ixrerio.Data, Ixrerio.Data.ProjDoc, Ixrerio.Data.PLDoc, Core.Data and Sketch.CoreEnumerations. Those get the same append-only treatment, and both projects should then build against them. A test should pin the underlying value of each pre-existing member, so a future insertion that shifts numbers gets caught. It should also assert that no two members of any touched enum share a value. Finally, it should check that each newly appended name resolves to the number the callers expect.